When all ten measured slots of a contour analysis are already in use, adding one more measured form should leave the analysis unchanged. Today that case is not handled: the free-slot lookup reports no slot, but the code still goes on to link the form. Both the parent link and the row-trace link that skips the pool need to refuse quietly, and the current selection must stay as it was.

In the single-argument AddFormParentDataLink, nominal data goes to NominalIndex and any other data goes to the slot from EmptyInfoIndexNumber(). According to the comment, that returns -1 once all ten measured slots are used. The code then calls AddFormParentDataLink(index, oFormData) anyway, passing -1 as an index, which probably fails or corrupts the slot arrays. AddFormNoPoolDataLink has the same gap. It assigns EmptyInfoIndexNumber() straight to RectSelectFormNumber, and the later steps index through that selection, so a full analysis ends up with a selection of -1. I will return early when the index is negative. In AddFormNoPoolDataLink the check has to come before RectSelectFormNumber is assigned, so the existing selection survives. I am choosing to skip the link quietly rather than throw, because callers probably do not expect an exception here.

The test fills slots 2 through 10 on top of the first form. It takes a snapshot of ParentDataList and then calls the single-argument AddFormParentDataLink and AddFormNoPoolDataLink, each with another measured form. It should confirm that the list is unchanged and that RectSelectFormNumber is still 10, the last slot set.